Several view scripts still cast the result of Instantiate with "as GameObject", even though the generic overload already returns the prefab's type. These casts are noise and can make IDE or analyzer warnings. The wanted outcome is cleaner instantiation code that behaves exactly as it does now.

In the Pegasus spawning code, the two Instantiate calls that are stored in `pegasus` and `pegasus2` end with "as GameObject". A third call between them already goes straight into `_pegasusList.Add` without a cast, which shows that Instantiate here already returns a GameObject. That is the generic overload, and it holds only if the `Pegasus` field is declared as a GameObject, which I expect but still need to check. If it is, the cast does nothing except make a reader stop and wonder. The `as` operator could also hide a real type mismatch as a null instead of a compile error. Dropping it keeps the return type and behaviour the same and keeps `GetComponent<Pegasus>().MoveToPosition` working on the result.

The same pattern appears in the spread-symbol copy code and in the coin-spawning coroutines, and I change them the same way so the codebase stays consistent. In each place the field passed in (`source`, `coin`) must be typed as a GameObject, or the GameObject declarations stop compiling. A successful build is the main check. A quick play-through of the Pegasus, spread and coin features then confirms nothing changed at runtime.